The side-of-element calculation stores the result of GetClosestElementToPoint in a variable named ProjectedPoint, although it holds an element, not a point. That name misleads readers of the line/arc branching. The variable should have a name that says what it actually holds.

In this method, GetClosestElementToPoint(element, point) returns an element. The code checks it with IsLineElement and IsArcElement and then converts it with AsLineElement or AsArcElement. It is stored as ProjectedPoint, which suggests a Point3d. That is confusing, because the same method separately projects the point onto the line or arc with ProjectPointOnPerpendicular and stores that as LinePoint or arcpoint. A reader could mix up the two. The name is also PascalCase, unlike some of the camelCase locals nearby.

I'll rename it to closestElement. That matches its source, and I see that name used in a similar arc-side calculation in the project. It is a pure rename inside this method, so the side result, the cross-product sign test and the branching all stay the same. I'll leave LinePoint and LineVect as they are to keep this focused. The other renames of unclear locals across the project follow the same spirit. There is no behavior to test beyond checking that the project still builds and that side detection gives the same answers as before.